When a modal screen is open, such as the union founding screen, a prompt raised from it (for example "not enough diamonds" when founding a union) should appear over that screen. Today it probably does not, because the notice panel is hidden along with everything else beneath the modal, so the player gets no feedback.

A modal screen hides the panels beneath it, and the notice panel is created through `NGUIExtraNotice.Show`, which calls `CreateShow(false, "panel_notice")` with the defaults for everything else. My reading is that the notice panel is treated like any other panel, so it is hidden together with the screens the modal covers. Any `showPrompt` call made from the modal, such as `MobileUnionEstablish` refusing to found a union without enough diamonds, then lands on a hidden panel. Having each modal raise its own prompt would be the wrong fix. The notice panel is the shared place for prompts, so the better fix is to create it with the optional argument to `CreateShow` that keeps it out of modal hiding. The earlier optional arguments stay at their default values.

The test sets both DIAMOND and DIAMOND_GIFT to zero and opens `MobileUnionEstablish`. It enters a name and taps establish. It then checks that exactly one `NGUIExtraNoticePrompt` exists under the account panels and that its text is the localized "no enough diamond to buy diamond" message. In a finally block it hides the screen and drops the panels, so later tests start clean.